Converting a string to a type outside the built-in primitives, such as a DateTime or an enum, fails today with an InvalidCastException. Those types should convert from their string form like the primitives do, so callers can read dates and enum values without special-casing them.

The private helper _ConvertFromString<T> switches on typeof(T).Name and handles the primitive names, Boolean through Decimal, with the matching Convert call. Anything else falls to the default branch and returns XValueDataType.Undefined. Because the caller casts that result to T, every other struct, including DateTime or any enum, throws InvalidCastException. The existing comment even records this as expected behaviour.

I keep the switch as it is and change only the default branch. Enums cannot go through Convert.ChangeType from a string, so they need Enum.Parse(typeof(T), stringValue). Every other type goes to Convert.ChangeType, which covers DateTime and anything else IConvertible can reach from a string. The comment needs rewriting to match. Enum.Parse as written is case-sensitive and throws on an unknown name. ChangeType uses the current culture, so date parsing probably depends on locale. I still need to check how the calling code handles those exceptions. Tests should convert an enum name and a DateTime string to the right typed values, and should show that an unknown enum name throws instead of returning Undefined.